The attribute metadata on SDK entity classes such as InputDeviceObserverEntityData is cluttered with explicit numeric casts like (ushort)49 and (byte)8. These make the declarations hard to read and inconsistent across files. They should be written as plain literals, with every stored value unchanged.

On InputDeviceObserverEntityData, EbxClassMeta takes (ushort)49, (byte)8, (ushort)24. Both EbxFieldMeta uses cast 16517 to ushort, and the last argument is already a bare 0. The casts are redundant. C# implicitly converts a constant int expression to ushort or byte when the value fits. Every value here does: 49, 24 and 16517 are within ushort range, and 8 is within byte range. I keep the 32u and 36u offsets as they are. I could instead widen the attribute constructors to take int, but that would change the metadata types that readers of these attributes probably depend on. Dropping the casts keeps the signatures intact.

The same cleanup applies to the sibling classes, including the UInt16/Byte spellings and the (uint)1 offset. One risk still needs a look: if EbxClassMeta or EbxFieldMeta has overloads, bare int literals could bind to a different constructor than the casts did. A test should read the attributes through reflection and confirm that class id, alignment, size, field type, offsets and the trailing value are identical to before.